When a supplier credit note's VAT lines are inserted into MouvementTva, the query picks up Source 9 DetAffectFact rows from other documents that happen to share the same line id, such as invoices or other notes. The note's VAT movements then get inflated or contain wrong amounts. Only the details belonging to this credit note should be taken.

Today the insert joins MvtAvrFournisseur to DetAffectFact only on f.IdMvtAvrFournisseur = d.IdMvtFacClient. It then filters on f.IdOrigine, f.Origine and Source = 9. DetAffectFact reuses the IdMvtFacClient column for line ids of several document kinds. A customer invoice, a customer credit note or another supplier note can have the same numeric line id, and its Source 9 rows match too. The fix is to also require d.IdOrigineFacture = f.IdOrigine and d.OrigineFacture = f.Origine, which ties each detail back to this note's header. I am putting the condition in the WHERE clause rather than rewriting the RIGHT OUTER JOIN. The existing f filters already drop any unmatched rows, so this keeps the change small.

The same query pattern sits in a second supplier-note path and in the customer credit note insert, so those get the identical condition. I should also check other insert paths that join on IdMvtFacClient the same way. A test should create a customer invoice line and this note's line with the same id, both having Source 9 details. It should then assert that only the note's own details produce MouvementTva rows.